The career and achievement layouts hard-code spacing values, such as the show-all button's top offset and where the badge row starts. These numbers repeat the same meaning in several places and can drift apart. They should become named values, and nothing on screen should move.

In LayoutChildren, ShowAllButton.Right already uses ReferenceBadgeSpace, but ShowAllButton.Top is a literal 32. The first badge's left position is a literal 48f before the loop spreads the badges using GetBadgeWidth and GetBadgeSpace. The rest of this pass swaps similar literals in the other career views, such as 160 side insets, the 16 label offset, logo size and card width, for named members. This class should follow the same style.

For the top offset I'll reuse ReferenceBadgeSpace, so the button's top and right margins stay tied to one value. That only keeps the layout unchanged if ReferenceBadgeSpace really is 32, and I still need to check that before relying on it. For the badge start I'll give this class its own SideInset. It can't share a value with the other view, where the side inset stands for 160, not 48. I'll declare left as float instead of var, so its type stays clear whatever type the constant has. The title sizing and the centerY formula stay as they are. A layout test should pin the show-all button's Top and Right and the first badge's left edge at a fixed width, so a wrong constant value shows up at once.